Corner columns get their grape-rail point and placement limits on the wrong corner. In this file, the four corner cases read the EdgeX/EdgeY direction signs with the opposite meaning from the rest of the arrangement code. There, a Positive EdgeX means the edge is on top and a Positive EdgeY means it is on the right. Here, every corner resolves to the diagonally opposite one. For example, a top-left column gets the bottom-right rail at 315° and bottom-right limits. The corner handling here should follow the same sign convention as the other arrangement classes, so each corner gets its own rail, angle and limits.

This file has two places that decide which corner a column sits in, from `m_model.EdgeX.Direction`/`m_model.EdgeY.Direction` and from `geometryModel.EdgeX.Direction`/`geometryModel.EdgeY.Direction`. The first builds the grape-rail `PositionAndDirection`: top-left at (-x, y) with 135°, top-right at (x, y) with 45°, bottom-left at (-x, -y) with 225°, bottom-right at (x, -y) with 315°. The second sets `limitTop`, `limitLeft`, `limitRight`, `limitBottom` and the diagonal angle range. It takes `EdgeX.r` against `ColumnBounds.Height` and `EdgeY.r` against `ColumnBounds.Width`. Right now both places treat top-left as EdgeX Negative with EdgeY Positive, top-right as both Negative, bottom-left as both Positive, and bottom-right as EdgeX Positive with EdgeY Negative.

The related classes use a different reading. The single-edge code sends EdgeX Positive to the top edge and Negative to the bottom. It sends EdgeY Negative to the left edge and Positive to the right. The limit code here fits that too: EdgeX feeds the top/bottom limit and EdgeY feeds the left/right limit. Under that convention, top-left is EdgeX Positive with EdgeY Negative, top-right is both Positive, bottom-left is both Negative, and bottom-right is EdgeX Negative with EdgeY Positive. The current mapping in this file flips both signs. That is why every column ends up with the rail and limits of the diagonally opposite corner. The sibling corner classes are moving to the same Positive/Negative reading, some of them from other enum names such as Right_Top/Left_Top or LEFT/UP. So this file should match them, not keep its own meaning.

One option is to add a small helper that maps the two signs to a corner enum and have every class call it. Another is to negate the directions once when the model is built. Both are cleaner over time. But the sibling classes keep the check inline, and changing what `Direction` means in the model would reach every consumer, not just the corner code. So I only swap the sign pairs in the conditions. The bodies stay as they are: the positions, the 135/45/225/315 angles, the limit formulas and the `DiagonalAngleMax` values already belong to the corner named in each branch's comment. I also fix the comment above the grape-rail block so it says EdgeX Positive with EdgeY Negative is the top-left case.

The null checks stay, so a column with only one edge set still matches none of the corner conditions and gets no corner rail here. The four sign pairs are still disjoint. In the grape-rail block at most one `list.Add` runs per call. The limit block is an if/else-if chain and keeps its fall-through order. Whatever the final else (if any) does for non-corner columns is untouched, though I should check that it doesn't rely on the old sign reading somewhere I haven't edited.

Other places probably need a look too: anything that sets `EdgeX`/`EdgeY` directions when building the model, and any saved or test data that encodes corners in the old reading. Those would now resolve to the opposite corner unless they already follow the shared convention.

A test should cover all four sign pairs with both edges set. For each, it should check that exactly one grape rail comes back at the expected position and angle, for example EdgeX Positive plus EdgeY Negative giving (-x, y) at 135°. It should also check that the limit calculation picks the matching branch, so top-left sets `limitTop` from Height and `EdgeX.r` and uses its diagonal range. A cross-check that the single-edge class and this corner class agree on which side a given EdgeX or EdgeY sign means would guard against the conventions drifting apart again.